A game that writes its ready file and exits with code 0 very quickly is reported as unhealthy, because the session never sees the ready file before noticing the exit. A clean, quick exit after signalling ready should count as a healthy start, so the session does not fall back to another slot for no reason.

Right now `WaitForHealthy` loops on `!Game.WaitForExit(100) && clock.Elapsed < timeout`. If the game has already exited by the first wait, the loop body never runs, so the ready file is never read and `seenAt` stays -1. The check after the loop needs `Game.HasExited`, `ExitCode == 0` and `seenAt >= 0`, so it fails. The session is then treated as a failed start, even though the game wrote "1.0.0\n" and quit cleanly.

I will keep the exit result in a local `exited` flag and still poll the ready file in the same pass, so the last read happens after the game has stopped. Once the game is gone, the file can no longer be half written. The 1500 ms stability shortcut must not return true for a game that has already exited. An exited game should be judged by its exit code after the loop, so that a nonzero exit following a ready write still counts as a failure. For the test I will compile a tiny executable that writes the ready file into `RISSALTO_UPDATE_SESSION` and returns. I will stage it as `Rissalto.Game.exe`, wait for it to exit, and then assert that `WaitForHealthy` returns true.